When the title bar hides the skin button, the button strip on the right is placed from its fixed design-time position instead of where it actually sits. After the form is scaled or docked, the strip lands in the wrong spot. Its right edge should stay where the layout put it, at any form size.

Right now the Load handling for the case where Must_ShowSkin is false narrows item_Btn to 45 and moves it to x + 16. Here x is the strip's X location, captured in the constructor right after InitializeComponent, with a field default of 959. That gives the right result only at the designer's size, where 959 + 61 and 975 + 45 both equal 1020. The comment says the strip keeps its right edge in place. So by Load, scaling and docking may already have moved it, and x no longer describes where it is. The strip snaps back toward the design coordinates.

I'd rather work from the strip's current state than from a saved one. Before changing the width, I take item_Btn.Right, which still reflects the wide strip, and set Location.X to Right - 45. Then I set Width to 45. The order matters: if the width changed first, Right would already be narrower. This removes the need for the field x and for the capture in the constructor. A test should confirm that the strip's Right value is the same before and after Load when the skin button is hidden, including on a form that was resized.